The normalization and weighting control no longer builds against the current shared libraries. The method enumeration in `GEnums.Metodos` has new member names, and `Globales.FlujosElementales` is now brought in with a static import rather than as a namespace. The control still uses the old names, and it imports namespaces it no longer needs. It should compile again and behave as before. It must still walk every available method when it lists, saves and reloads normalization and weighting rows, and it must still label impacts with the same ReCiPe display names.

The control goes through the impact methods in several places, always the same way. A byte counter runs from zero up to, but not including, `(byte)GEnums.Metodos.NumeroMetodos`. At each step it asks `GCFactores.GetImpactos` which impacts that method offers. This happens when it fills the normalization impact combo, builds the sorted method list in each tab, saves `NormalizacionFK` rows, fills `cbUnidadN`, fills the weighting impact combo, and saves the weighting rows. Impact display names always come from one fixed method, `GEnums.Metodos.ACV_ReCiPe_2016_M_Atribucional`. That includes the `Content` text of the small nested item class at the end of the file.

The shared enumeration no longer has either of those member names. The count sentinel is now `MAXV`, and the ReCiPe method is just `ReCiPe`. The other files in this change follow the same pattern. They rename lifecycle event members such as `AbrirVventana`, `Actualizar` and `CerrarVentana`, and element type members such as `TipoElemento.Coproducto`. They also switch `Globales.Unidades` to a static import. So this control simply stops compiling. The fix here is mechanical: swap `NumeroMetodos` for `MAXV` in all seven loop bounds, and swap the ReCiPe member in the three `GetNombreImpacto` calls. Then change `using Globales.FlujosElementales` to `using static Globales.FlujosElementales`, since it is now a type rather than a namespace. I will also drop the `ACV`, `BDFuentes.ENF` and `GlobalUI.Interfaz.DataGridUI` imports. Leaving them would probably break the build if those namespaces were reorganised, and the file should not depend on them anyway.

I could replace the hand-written byte loops with `Enum.GetValues`, or with a single helper that enumerates methods. I am not doing that. Those loops depend on the sentinel being excluded by the strict `<`. `Enum.GetValues` would return `MAXV` itself as a value and feed it to `GetImpactos` and `GetNombreMetodo`. Keeping the loops as they are and changing only the bound keeps the iteration identical and the change easy to review.

One edge case needs checking. `MAXV` must really sit right after the last real method, the way `NumeroMetodos` did. If it is placed elsewhere, or its value differs, the loops would skip methods or include a non-method. I will confirm its position in `GEnums.Metodos`. Both `SortedList` builders call `dic.Add` keyed on `GetNombreMetodo`, which throws on a duplicate key. So if the enum reshaping merged or renamed methods, the display names must still all be distinct. I also need to confirm that `ReCiPe` names the same method the old member did. Otherwise the impact labels in both tabs and in the nested item would change silently. The `i < 130` impact loop and the "first method wins" naming rule in the impact combo stay as they are.

Other code is still open. Any other file in this project that references `NumeroMetodos`, the old ReCiPe member, or `Globales.FlujosElementales` as a namespace probably needs the same treatment. A full-solution build is the quickest way to find those. I should also check whether the static import actually supplies anything this file uses, or whether it can go too.

For tests, I want the saved `NormalizacionFK` set, and the weighting rows, to come out with one entry per offering method for each table row, exactly as before. The method lists in both tabs should show the same entries in the same sorted order. Impact labels should match the ReCiPe names. A round trip of save and reload on an environment with normalization and weighting data should give identical rows.